The photos view model no longer fits the album builder and media models the Android app now links against, so the photo screens cannot be compiled. That builder has no form albums. Its photo and video models also differ: videos are added as empty records, files are checked on local disk, and annotations are named differently. I want the view model to work against these models. Importing a video, cropping an annotated photo, moving media between albums and checking for full images should all keep working. The incompatible-form-album banner state should report that nothing is hidden.

Today the view model leans on members the linked album builder and models do not offer. IsHidingIncompatibleFormAlbums forwards to the builder. IsCompletedFormAlbum searches _builder.FormsSection for the album and reads its IsCompletedFormAlbum flag. The move path reads that flag directly on srcAlbum and destAlbum. Video import calls VideosAlbum.AddNewVideo with the uri, thumbnail bytes, still-frame bytes and duration. Cropping and attachment loading use AnnotationFileExistsLocally and AnnotationFileName. HasFullImages combines FileExistsLocally with AnnotationFileShouldExistRemotely. None of these fit the models in use, so the file has to move to the API those models actually have.

Form albums are the easiest part. The builder in use makes none, so nothing can be hidden and no album can be a completed form album. Returning false from IsHidingIncompatibleFormAlbums matches what the forms screen does with its information banner. IsCompletedFormAlbum also returns false. I keep that method rather than deleting it, and route the move check through it by id. That way there is one place that answers the question, and AnyPhotosLinkedToCompletedForm and the move refusal read the same way as before. With that flag always false, a move is refused only when the source and destination ids are equal or when either album does not resolve. The null check on srcAlbum and destAlbum has to stay for that reason. No completion event should fire in either refused case.

Video import is the delicate part. The videos album only offers AddNewMedia, which returns an empty record, so I cast it to IVideoModel and fill it in. I set Bytes from the file at the uri and write the video, thumbnail and still-image bytes to Path, ThumbnailPath and StillImagePath through the album's FileSystem. Then I set Duration and call Save, which probably queues the upload because Bytes is set. If the cast fails I skip all of that, and the existing null check on videoModel already guards the follow-up work. I need to confirm that File.ReadAllBytes accepts the uri string used here; it probably is a plain path, since it is already handed to SetDataSource. Passing Application to MediaUtils.GetVideoDurationInSeconds now needs an explicit Context, probably because the property's static type changed.

For photos, the annotation members are renamed. AnnotationFileExists replaces the local-existence check. ExistingAnnotationFileName replaces the file name both in the crop path and in the two attachment-loading calls, so cropping still moves the annotation layer with the same rotation and rect. HasFullImages becomes FileExists combined with either no annotation (HasAnnotation false) or an existing annotation file. HasAnnotation says whether the image names an annotation at all, which is the nearest match for the old "should exist remotely" meaning now that the files live on local disk.

Other files have to line up with this. The photo-adding helper builds photos through AddNewMedia and sets their bytes. The forms screen hides its banner. The builder needs GetAlbumById, which treats an empty id as all images and "-1" as unassigned. The display-data factories read the same model members. I still need to check the remaining callers of the removed members across the project.

Tests should pin down the following. IsHidingIncompatibleFormAlbums is false. A move to the same album, or with an unknown id, posts nothing and fires no completion event, while a valid move still completes. Video import writes all three files, sets Duration and calls Save. HasFullImages is true for an unannotated photo whose file exists and false when an annotated photo lacks its annotation file. Cropping an annotated photo updates AnnotationBytes.